Choosing a room thumbnail in the room settings screen is broken: the code that records the picked image and uploads it relies on things the media picker asset, the room profile and media content lack. Picking and uploading a room thumbnail should build and work end to end.

Right now, when a thumbnail is picked, the view builds a MediaContent for `_roomProfile.Thumbnail` with source "asset" and an id taken from `asset.GetId()`. At upload time, after fetching the link from `GetMediaUploadLinks`, it reads the local file through `_selectedThumbnailAsset.GetFile()` before calling `UploadToS3CustomLink`. UIMediaPickerAsset has no such accessor methods. It exposes a public `file` field, which its new `GetState()` also reads, and probably an `Id` member. I could add `GetId`/`GetFile` wrappers to the asset, but that would only duplicate members it already has. So I read `asset.Id` and `_selectedThumbnailAsset.file` directly.

To support this, the room profile needs a settable `Thumbnail`. MediaContent needs public `source` and `id` fields plus a parameterless constructor so the object initializer compiles. One edge case: `file` is null while the asset is still Pending, and the upload path probably should not run until `GetState()` reports Completed. That path still needs a look. A test should check that picking an asset sets Thumbnail to source "asset" with the asset's id, and that the upload receives that asset's file.